The static class that bridges the .NET side and the Telsalin interpreter is called `Module1`. That name says nothing about what the class does, yet it holds the core conversions and handle services: PockToType, ObjectToPock, StringToPock, PockToString, SaveObject, GetSavedObject, IsAllocated, FreePock, CallApl and the UnicodeTable setting. Tests and the runtime helpers call it everywhere. Anyone reading `Module1.SaveObject(...)` has to go and look up what Module1 is. Please give the class a name that describes it as the bridge module, and update every caller so the project and its tests still build with no change in behaviour.

Today every caller goes through `Module1`, a static type that exposes the bridge's core operations. In this test file `Value` unwraps a LOCALP slot with `Module1.PockToType`. The event-handler test converts callback arguments the same way, and the exception, enumerator and sort tests wrap .NET objects into `tagGCHANDLE*` with `Module1.SaveObject`, while the exception and sort tests read handles back with `Module1.GetSavedObject`. The Unicode-table test also resets `Module1.UnicodeTable` to null. The members are fine. Only the name is the problem, because it gives a reader no clue.

I'm renaming the type to `BridgeModule` and keeping every member name and signature. I could have added a well-named facade that forwards to `Module1`, or left an alias around. Either option leaves two names for one thing, and the mutable static `UnicodeTable` would sit behind a forwarding layer that could drift. A straight rename keeps one source of truth. The cost is touching every call site in one go, and the compiler tells me exactly where those are. The type is unsafe-code heavy and the members take raw pointers. That argues against wrappers too, since each one would need the same pointer signatures duplicated.

The work is mechanical but broad. The other test classes need the same substitution: ServiceTests, ControlTests, PocketTests and ExportTests. The runtime helper in the `Telsalin` namespace also needs it, where it calls FreePock, ObjectToPock, PockToType and CallApl. There are probably further references I haven't opened yet. The declaration of the class itself, any generated or partial parts of it, and possibly reflection or string-based lookups of the type name all still need a look. Nothing else in these tests should change. The service delegates fetched through `Service<...>` by string name, such as "SetEventHandlerWeak", "CreateTelsalinException", "GetExceptionMessage", "EnumeratorCreate" and "SortRefArray", are keyed on service names, not on the class name, so they stay as they are.

There are a few edge cases to keep intact. The exception-message test sets a translation table through the SetUnicodeTable service and then clears it by assigning null to the static field directly. After the rename, that assignment must hit the same static field the service writes. Otherwise a stale table would leak into later tests and skew their output. The PocketTests check reads the Destroy thunk from slot index 7 and compares it against `IsAllocated`. It relies on SaveObject and IsAllocated referring to the same handle table the thunks use, and that holds only if the renamed class is the same class, not a copy.

I also want no textual leftovers. A search for `Module1` across the project should come up empty once I'm done, except for any deliberate mention in a comment, and I don't expect any.

The existing tests are the right pin for this. They cover weak event wiring, exception creation with error number, message, stack and inner exception, ASCII message truncation with the expected return of 7, enumeration to the end, descending decimal sort with a failure case, handle lifetime through Destroy, and property and operator services. If all of them pass unchanged apart from the class name, the rename has kept behaviour, and a build failure would point to any reference I missed.